The drag helper in the knowledge and video tests drives the mouse by hand through raw engine calls, frame by frame, instead of using the player's own press and release actions. Drags should go through the same player input path as other interactions. The menu test should also confirm that the first movie button starts out hidden when the region-unlock menu opens.

Right now Drag moves the player cursor to the start point, calls Engine.MouseButton(0, true) and steps one Engine.FixedStep frame. It then moves to the end point, releases the button and steps another frame. That is the press-and-release sequence written out by hand. It skips any bookkeeping the Player helpers do for presses, and it ties the test to the engine's frame-stepping details. Player.Press(from) and Player.Release(to) express the gesture directly, so I'll use them and keep the trailing Player.Wait(1). I still need to check that Press and Release actually move the cursor to the given point and advance a frame. If they don't, drags could land on the wrong spot or arrive before the input is processed.

While I'm in this file, the ce_menu check after clicking m_regionUnlockOpened only confirms which screen is on top. It says nothing about what that screen shows. I'll add an assertion that m_movieButtons_0's Button is not visible at that point, before m_btnVideo is clicked. That pins down the menu's initial state so a regression that shows movie buttons too early gets caught.